The type-description class (ОписаниеТипов) mishandles several ordinary inputs. A comma-separated list with spaces, such as "Строка, Число", does not resolve properly. An unknown name like "НетТакого" is accepted silently instead of raising an error that names it. Type objects passed directly or inside a Массив are not recognised. Decimal values ignore the number qualifiers, so Число(5,2) does not cap 1234.567 at 999.99. All of these should work as documented.

In the constructor path that fills the type list, each name from a comma split goes straight to Type.GetType(GetNetTypeFromPerfolentaType(tp)). Leading spaces are kept, and Type.GetType without a throw flag returns Nothing, so a bad name silently adds Nothing to the list. The existing Try/Catch that rethrows "Не удалось найти тип " & tp never fires. Trimming each part and calling Type.GetType with throwOnError True fixes both and lets that existing message report the bad name. Type detection compares ТипЗнч to GetType(Type), but a Type instance's runtime type is probably RuntimeType, so the check fails. Testing TypeOf Значение Is Type at the top level and for each array element avoids this. Array elements only arrive as УниТип if Массив enumerates them that way, so Массив probably needs a GetEnumerator that wraps each element in УниТип.

Separately, the qualifier lookup only uses КвалификаторыЧисла when tp.IsPrimitive, and Decimal is not primitive. Decimal (the type behind "Число") therefore falls through to OtherTypeAdjuster. I'll add Decimal explicitly next to IsPrimitive. Tests should check that "Строка, Число" yields String and Decimal, that 1234.567D becomes 999.99D under (5,2), and that "Строка,НетТакого" throws a message containing the name. They should also check that a Массив holding "Булево" and GetType(Integer) yields Boolean and Integer, and that a УниТип wrapping GetType(Long) yields Long.